GameEvents carries many alias methods that all forward to AddListener and RemoveListener (RegisterEvent, AddObserver, RegisterListener and others), plus redundant static accessors. Callers use them inconsistently, which makes subscriptions hard to audit. Every subscriber should use the single AddListener/RemoveListener pair, and the aliases should go.

This task handler subscribes in RegisterEvents with RegisterEvent and unsubscribes in UnregisterEvents with UnregisterEvent, both for BlueprintValidDragEnd with OnValidDragEnd. In GameEvents those are one-line forwards to AddListener and RemoveListener. Add/Remove, Register/Unregister, RegisterListener/UnregisterListener and AddObserver/RemoveObserver are the same kind of forward. Because each is a pure pass-through, switching a call site to the canonical name does not change behaviour. The comment already warns that the register and unregister calls must pass the same handler, and that pairing holds after the rename.

I am removing the aliases, along with the static instance and Get(context) accessors, rather than marking them obsolete. Leaving them in place would let the mixed naming creep back. The catch is that every caller has to move in the same change or the build breaks. Besides this handler, that includes the room lighting code's constructor and Destroy and the AcademicYearStart handler, and it probably includes more, so I need to search for every alias name. A test should check that a drag ending on a valid blueprint still reaches OnValidDragEnd, and that nothing fires after UnregisterEvents.